When a MARC text file doesn't end with a blank line, heading validation silently drops the last line of the final record. That field is never checked or corrected and never reaches the output. The final line should be processed like any other, whether or not a trailing blank line is present.

The read loop in this routine runs while srFile.Peek() > -1. It treats a line as the end of a record if it is blank or if Peek() returns -1 after reading it. When the file's last line is a real field, such as "=650  \0$aDragons.", that second condition sends it into the record-closing branch instead of the else branch. The line is never parsed or appended to sCData, so both checks and corrections lose the record's final field. Files that end in a blank line hide the problem.

I'd rather not copy the field-parsing code into the close branch. Instead I'll make end of input behave like a blank line. The loop condition also continues while sResult still has content. ReadLine() ?? "" turns EOF into an empty line, and the close test becomes blank-only. The last real line is then handled normally, and one extra pass flushes the record. A file ending in a blank line stops as before, and so does an empty file. The validate-headings test fixture should drop its trailing blank lines and confirm the last record's 650 still shows up in the output.